The LorneNo.Views report view code does not build cleanly. It carries stale using directives, among them CommunityToolkit helpers and controls, LorneNo.ViewModels, LorneNo.Models, Uno.Logging, ColorCode.Compilation and a static import of a Modbus communication type, that point at namespaces and packages the view no longer needs or can no longer resolve. It also keeps an unused binding helper. The view should compile against only what it actually uses, with its bindings still working.

Right now the file's header imports several namespaces that nothing in this code relies on: the CommunityToolkit helpers and UI controls, the view-model and model namespaces, Uno.Logging, ColorCode.Compilation, and a static import of CommunicationActions_via_Modbus. An unresolvable using is a hard compile error, so any package that is gone breaks the build outright. There is also CreateViewModelBinding, a private helper that builds a OneWay Binding with Source set to this and a given path. The view's ViewModel bindings are now meant to go through a Bindings object built in the constructor and through x:Bind-style providers on ReportViewLT10. So I expect the helper has no callers left and can be deleted rather than kept as a fallback.

A sibling file is dropping its LorneNo.ViewModels import in the same way. The aliases for Color, Button, Grid and GridLength stay, since they still settle type ambiguities. Before trimming I still need to confirm that no remaining code in the file names a type from the namespaces I drop, that nothing calls CreateViewModelBinding, and that CreateInputConnectionVisibilityBinding is untouched. A build test should show the view compiles. A check on the rendered report should show the ViewModel values, such as the input scale secondary voltage, still show up.